On the player card, the analysis text that gets built (weather description plus the analysis) never reaches the card pages. The add/remove button also disappears for a player who is locked into the lineup once no slot fits him, so he can't be removed. Removing him only unlikes him; it should also take him out of the lineup.

Inside the callback that builds analysisText, the weather description is prepended, but nothing hands the result to mViewPager. I need to set the adapter at that point, with a new LHQPlayerCardPagerAdapter built from Activity, analysisText and mProjection. The callback probably runs on the UI thread, but that still needs a check.

In UpdateAddRemoveButton, the early return hides the button whenever checkForSlotForPlayer is false. A locked player in a full lineup usually has no free slot, so he loses his remove button. The fix is to hide only when there is no slot and the player is also not in lockedPlayers. I could instead change checkForSlotForPlayer itself, but other callers probably depend on its current meaning.

In the remove branch, the handler now calls LHQManager.Manager.removePlayer before viewModel.RemoveLikedPlayer, so the lineup and the liked list stay in step. Then UpdateAddRemoveButton runs again. A test should check that removing a locked player in a full lineup clears his slot and takes him out of lockedPlayers.